Constructing an audio output without a sample rate or channel count fails today, because the constructor reads those arguments unconditionally. Callers who just want a working stereo output should be able to omit them and get sensible defaults of 48000 Hz and two channels.

Inside the AudioOutputMethods constructor handler, rate and channels come straight from a[1] and a[2]. Format already falls back to Float32 when a.Length is under 4, and period falls back to 512 unless exactly five arguments are passed. So a call carrying only the instance fails when it indexes a[1]. I'll guard rate and channels the same way, with a.Length > 1 and a.Length > 2, defaulting to 48000 and 2. This keeps the existing positional style and avoids restructuring the argument parsing. The close-previous-device step stays as it is and runs before the defaults are read, and the BigMul period-size check stays as it is and still runs on the defaulted values.

Tests should construct with only the instance, then with just a rate, and confirm the device opens at 48000 Hz stereo Float32 or with the given rate plus two channels. A full five-argument call should behave exactly as before.